Two popup bugs need fixing. A timed auto-close fires late and dismisses whatever popup is open at that moment, even a newer one the player has not seen. Closing a popup leaves its escape-key handler registered. "ART" reward entries also show the wrong article icon.

CloseGui waits the given seconds and then calls ClickContinue unconditionally. ClickContinue works on whatever objBuyAsk currently holds. If the first popup was dismissed and another one opened during the wait, the old coroutine closes the new popup and runs its callback too early. I'll capture objBuyAsk when the coroutine starts and only continue if it is still the same object after the wait. That is simpler than tracking and stopping each coroutine. A test should open a timed popup, replace it before the delay ends, and check that the second one stays open. ClickContinue also never unregisters the escape handler, so I'll call EnjoyEscape.eventRemove there. I still need to check that this removes only this popup's handler.

In the "ART" branch, GetBaseArticleById receives value. The other id lookups probably expect the id in infoContain[1], and value likely holds the count. I'll pass infoContain[1] and confirm the expected icon loads.